Snapshots of an instance can be taken, but nothing can be done with them afterwards. The snapshot management page in the snapshots dialog leads nowhere. Users need to browse an instance's snapshots newest first and search them by label or remark. For the selected snapshot they need to see how the instance has drifted since: files added and removed, packages added and removed. They also need to roll the instance back to a snapshot, covering both its build files and its package list, and to delete snapshots they no longer want. Without these, a snapshot is useless as a safety net.

At present the store can scan an instance's build/ folder and write a snapshot. It copies the build into snapshots/<key>/<id>/build/ and writes a manifest holding the id, label, remark, time, game version, loader, package count, file count, total size, partitions and the file list. The manifest records only how many packages there were, not which ones. The scan result follows the same pattern: the profile's packages are read for their count and then dropped. So a snapshot cannot put the package list back, and there is nothing to compare packages against. That is the root of the gap on the storage side. The management page itself is a UI concern, and I'll build it separately as a page model over this store.

First I extend SnapshotTakenModel and SnapshotManifest with an IReadOnlyList<InstancePackage> Packages. Take fills it with a copy of profile.Packages, so later edits to the live list cannot leak into an unsaved snapshot. Create passes it through into the manifest. Manifests written before this field existed will probably deserialize with Packages as null. I still need to look at how ListOf reads them and decide whether to default to an empty list there. Otherwise Diff and Restore would throw on old snapshots.

Diff compares by set membership, not by content. For files I walk build/ recursively if it exists and use an empty list if it does not. I take relative paths, normalise '\' to '/' to match how snapshot paths are stored, and compare them against the snapshot's paths. For packages I key each one by (Label, ProjectId, VersionId), reading Label as the repository. Two versions of the same project then count as one added and one removed, which fairly reflects an upgrade. I don't compare file sizes or hashes. That would be slower and more than the summary asks for. The result is a small record of four counts, which the page model can compute off the UI thread whenever the selection changes.

Restore replaces build/ wholesale rather than patching only what differs. It deletes the folder if present, then copies each manifest file from the snapshot's build copy, creating directories as it goes. This runs in Task.Run and reports (copied, total) after each file so the page can show progress. The manifest's file list is authoritative here, not a listing of the snapshot folder. Replacing wholesale is simpler and cannot leave strays behind. The cost is that a failed copy midway leaves build/ partial. I accept that for now and let the page model surface the error. Once the files are in place, the profile's packages become a copy of the snapshot's and the instance is saved. That step runs after the await, so with an awaiting UI caller it probably lands on the UI thread, where profile mutation belongs. Delete simply removes the snapshot's folder recursively. Whether to restore while the instance is running is the page model's call, since it has the launcher.

Elsewhere, the portal's old navigation by string to the management page, which hit the "not reached" page, gives way to the real page. The page model takes the key, store, instances, launcher, overlay and notifications. It filters case-insensitively on label and remark, and confirms restore and delete through a dialog.

A test should pin the whole flow down. Take snapshot "First" with a.jar and package a. Add b.jar and package b and take "Second" with a remark. Then delete a.jar, add c.toml and drop package a. The list shows Second before First, and searching "WITH" matches only Second through its remark. Selecting First gives a diff of 2 files added, 1 removed, 1 package added and 1 removed. Restoring First leaves exactly mods/a.jar in build/, and deleting Second removes it from the list.